A modifiers or embeddings collection can be typed today only by its read-only half or its write-only half. Code that needs to read, write and count one collection has no single type for it. It has to cast between the halves or depend on the concrete classes. A type covering both halves, plus a countable form, is wanted.

At present, in the modifiers region of this namespace, each collection is described by separate read-only and write-only interfaces: IPNMLIModifiersRO and IPNMLIModifiersWO, the embeddings pair, and countable read-only variants. The concrete PNMLIModifiers and PNMLEmbeddings classes supply both halves. No interface names that pairing, so any member that takes or returns a full collection is tied to a concrete class. I am adding empty interfaces that only inherit. IPNMLIModifiers joins RO and WO, and IPNMLEmbeddings does the same for embeddings. Each countable form inherits its combined interface plus the matching countable RO interface. That inherits the RO half twice, which VB accepts. I prefer this to widening the WO interfaces, because code that only reads or only writes keeps its narrow view.

Two things still need a look. First, if RO and WO declare members with the same name, a call through the combined interface becomes ambiguous. Second, the concrete classes probably need to declare these new interfaces in their Implements clauses. A test should check that a PNMLIModifiers instance assigns to IPNMLIModifiers and to its countable form, and can be read, written and counted through it.